On the report preview screen, a report with a saved layout can fail to load, bind or show. When that happens the exception is not caught, so the user gets an unhandled error instead of a readable message. The built-in report path already handles failures: it shows the error message and closes the screen. The saved-layout path should do the same in every place where it builds a report, so that users see the same clear message and a clean exit whichever layout source is used.

There are three handlers on this form with the same structure. Each one either works from a saved layout in `dt.StiReportFileStream` or falls back to the built-in report. In the saved-layout branch, the code creates a `StiReport`, loads the stream, sets `ReportName` from `Text`, prepares the report, and then either calls `r.Print(false, ...)` with the copy count from `spinEdit_FewPrint`, or calls `r.Show()`. None of this is wrapped in a try. A corrupt stream, a failed load, a bad copy-count conversion, or a print or show failure therefore escapes the handler. The built-in branch wraps its work in a catch that calls `XtraMessageBox.Show(exception.Message)` and then `Close()`. Its comment even notes that the saved-layout path has no such catch.

I'll wrap each saved-layout block, from creating the `StiReport` through the print/show call, in the same try/catch the built-in path uses. Using the same handling keeps the two paths consistent. I could pull the shared body into one helper, but the three copies differ in their middle parts, and keeping the change narrow is less risky. The early return that sets `Enabled = true` stays outside the try, so it behaves as it does today. The comment in the built-in catch needs updating so it no longer says the saved-layout path lacks a catch.

One consequence is that any failure now closes the whole form, including problems that might be recoverable. That matches the existing built-in behaviour. A test should feed an unreadable layout stream into each of the three handlers and check that a message box appears and the form closes, with no unhandled exception.